The cash-desk order screen has two faults. Choosing a consultant when no consultant position is configured crashes the screen instead of telling the user. Switching to the free-card view still happens after the user declines to discard an unsaved order. The screen should warn and stop in the first case, and stay on the current order in the second.

In the consultant-selection handler, after the check that a beautician has been chosen, the code builds a FrmChooseCurrentOrgStaff. When total.VirtualEmployees is not null, it passes waitlist[0].Id. If waitlist is empty, that index throws. I'll guard it right before the form is built: when waitlist.Count is 0, show "未设置顾问职位！" and return. This matches the message-and-return pattern the beautician check already uses. The guard also fires when VirtualEmployees is null, which is stricter than strictly needed, but without a consultant position there is nothing meaningful to choose.

In the free-card switch, the unsaved-order prompt only acts on Yes. On No, execution falls through and the free-card view is still switched on, which the existing comment admits. Adding an else that returns keeps the order intact and the view unchanged. I'll update the comment to match. Tests should check that an empty waitlist shows the message and opens no form, and that answering No leaves the view and the button colours untouched.